In PlayerClimb, the private field that holds the player's original gravity scale is named `startingGray`, which reads like a colour value rather than gravity. It should get a clear name so the climb-and-restore logic reads correctly, with gameplay unchanged.

Right now `Start` caches `rb.gravityScale` into `startingGray`. The comment there says the climb zeroes gravity, and `ChangePos` teleports the player by `MoveX`/`MoveY`, writes the cached value back into `rb.gravityScale` and clears `PlayerController.instance.isClimb`. The only problem is the name: "Gray" hides that this is a gravity value. I'm renaming it to `startingGravity` as part of a wider pass over unclear names in the project. The field is private and has no `[SerializeField]`, so Unity serializes nothing under the old name. A `FormerlySerializedAs` attribute or an inspector fix-up isn't needed, and no other class can refer to it.

The field has exactly two uses in this class, the assignment in `Start` and the restore in `ChangePos`, and both need renaming. I'll realign the trailing Chinese comment on the `ChangePos` line so it stays in its column. Behaviour must not change. A climb test should still check that after `ChangePos` the rigidbody's gravity scale equals the value it had at `Start`, that the position moves by `MoveX * transform.right.x` and `MoveY`, and that `isClimb` ends up false.